The replace-device view does not build any more. The shared device-reset result enum and the asset-name helper were reworked elsewhere in the solution. This view still uses the old success member name and calls the asset parser as a string extension method. Please bring the view in line with the current APIs so it compiles again. It should keep choosing the same onboarding images per device type and handle reset outcomes exactly as before.

The view picks an onboarding image from the device type. DE and DI get "replace_device_start", DigitalLineController gets "dLineController", and everything else gets "xline_white". Each name currently goes through `"name".ParseAssetName()` as an extension call. In the reset flow, `BackupKeyMissing` sends the user to `GoToAskForBackupKeyAsync`. Any other result that is not `DeviceResetResultEnum.Success` shows the `DeleteDeviceFailed` error. The enum's success member is now `Ok`, so the `Success` reference no longer resolves. `ParseAssetName` also no longer works in extension form here. I'll call it as a plain static method on `AssetLocalizerExtension` with the same asset strings, which keeps the resolved file names unchanged.

I'm deliberately not adding a local alias or shim for the old names. That would hide the rename and leave two vocabularies in the code. For the enum, I compare against `Ok` and leave the `BackupKeyMissing` branch alone. The summary comment names the success value, so it gets updated too, otherwise the doc drifts. Other callers of `DeviceResetResultEnum.Success` or the extension syntax will probably need the same fix, so I'll search the solution. A test should confirm two things. An `Ok` reset starts the wizard without an error, and a non-Ok result other than `BackupKeyMissing` shows the failure and navigates back. It should also check that each device type still maps to its expected image name.